The static tuning fields on the Chibaku component carry iteration suffixes that no longer mean anything, such as V8Seat, Fly8, Contact8, Dip8, SphereFrom8, Skin8, Sink8, MaxRocks8, LayerR8, Chunks8 and ChunkN8. Anyone tweaking the effect has to guess what "8" means and what each knob controls. The fields should instead be named for what they do: the layered-look switch, flight time, contact point, dip, sphere blend start, outer sink, fill darkness, rock cap, layer radii and the chunk settings. Behaviour and default values must stay exactly the same. Other components in the mod get the same cleanup.

The layered look is driven by a set of public static fields whose names end in 8, plus the switch V8Seat. Awake copies V8Seat into the instance field layered, so a live instance never switches between the two look paths. VisR, FillRadius, LayeredLook, BuildChunks, the plate builder and CombineLayers all read LayerR8 together with LayerW0 and LayerW1. The flight code uses Fly8, Contact8 and Dip8. The chunk path is gated on Chunks8 and sized by ChunkN8, ChunkCover8, ChunkFlat8 and ChunkSink8. None of these names say what they control, and the suffix has no meaning to someone reading the code now.

I am going to rename each field after its role. V8Seat becomes UseLayers, Fly8 becomes FlyTime, Contact8 becomes ContactAt, Dip8 becomes Dip, SphereFrom8 becomes LayeredSphereFrom and Skin8 becomes LayeredSkin. Sink8 becomes OuterSink, because it only applies to the last layer when the piece is not a chunk. FillDark8 becomes FillDark, MaxRocks8 becomes LayeredMaxRocks and LayerR8 becomes LayerR. Chunks8 becomes UseChunks, and ChunkN8 becomes ChunkCount. ChunkSkin, ChunkFill, ChunkCover, ChunkFlat and ChunkSink simply lose the suffix. Where a field only has meaning in the layered path, I keep a prefix such as LayeredSkin or LayeredMaxRocks. That avoids a plain name that would read as if it applied to the plain look as well.

A rename like this should not change behaviour, so every default stays as it is. That covers the 1.5, 0.8, 0.07, 0.88, 1, 0.95, 0.72 and 70 values, the radii 0.45/0.74/1, the chunk counts 24/36/48, and the chunk fill colour. I also leave LayerW0, LayerW1, the Corona fields and CrushLines alone, since their names already say what they are. The log strings still say "PAIN_CHIBAKU v8". That is a text label rather than a field, and changing it could break anyone filtering logs, so I keep it.

The comments that name the old fields need updating too. That includes the summary on layered and the VisR doc that refers to LayerR8[i]. It also includes the Meshes/chunk-gate comment, the FillRadius example and the ContactAt note in LayeredLook. Otherwise the docs will point at names that no longer exist. The Chinese inline comments do not name fields, so they can stay.

Because these are public statics, anything outside this file that sets them has to move at the same time. A tuning console, config binding or debug command might write V8Seat or Chunks8, and I still need to check for that. The same cleanup runs across the other components. On PathActor, TongueRig9, MouthFix9, MouthInset9, TongueClip9, AnchorIn9 and AnchorOut9 become TongueRig, RibbonsAtLips, MouthInset, ClipTongue, AnchorIn and AnchorOut. The tongue event reads PathActor.RibbonsAtLips. In Taijutsu, Old05/Ground05 becomes OldChain/GroundThrust and the Push*8 set becomes the CoilPush* set. If any string-based reflection or config key uses the old names, it will quietly stop binding. A full-project search for each old identifier, including inside string literals, is the real safety check.

There is little to test in terms of logic; the compiler catches every missed reference. A useful check is to confirm the static defaults match the old values. Then spawn the effect in both modes: plain layers, and chunks with UseChunks on. The layer and plate counts in the log should match what they were before, and the crush and refill timing should look the same. The rock refill should still stop once f reaches LayeredSphereFrom. It should still cap at 12 with chunks and at LayeredMaxRocks without.